The client's network protocol definitions have been updated: the PVE room request messages now live under a `pve` scope, the room waiting status and item type enums use new member names, and the settlement HP ratio field has a new integer type. The PVE messaging code still uses the old names and types, so it no longer builds against them. Update it to the current protocol without changing behaviour. Room listing, room creation, ready-state notices, settlement rewards and the HP percentage must work exactly as before, because these flows are used in every multiplayer dungeon run.

This file builds and reads the PVE protocol messages. `RoomList` and `CreateRoom` are created without qualification for the room-list page request and the create-room request. The roster and join handlers compare a member's `RoomWaitingStatus` against `EnumRoomWaitingStatusReady1` to decide whether that member's notice is suppressed. The settlement sender writes `hp_retio` as a `uint` percentage. The reward display compares `ItemType` against `ItemTypePkg`, `ItemTypeCoin` and `ItemTypeCash`. None of these names fit the updated protocol any more, so the file stops compiling.

The cause is a rename in the generated protocol code. The request types probably now sit in a `pve` namespace, and a bare `RoomList` may be ambiguous or missing, so I write them as `pve.RoomList` and `pve.CreateRoom`. The old Ready1 status corresponds to `RoomWaitingStatus.Prepare`. The package, coin and cash item kinds become `ItemType.Goods`, `ItemType.Gold` and `ItemType.BlueDiamond`. The other files moving to the same protocol use the same names: one switch maps gold, cash and diamond to `Gold`, `BlueDiamond` and `RedDiamond`, and item to `Goods`. That keeps this file in line with them.

I could add a `using` alias, or keep compatibility constants under the old names so callers stay untouched. Both would hide which protocol names are live and leave two vocabularies in the code, so I qualify and rename at each use site. `hp_retio` now takes a signed `int`, so the cast becomes `(int)`. The arithmetic stays the same, HP times 100 divided by HPMAX, and the comment's assumption that HPMAX is non-zero still holds. A side effect is that an odd negative HP would no longer wrap into a huge unsigned value. I am not relying on that, though.

One edge case needs care. The roster code still maps status to a UI state with `(int)roleInfo.status < 3 ? 1 : 0`. That depends on the numeric values in the regenerated enum, not on the names. I still need to check that the waiting statuses keep values below 3 after the rename. Otherwise the displayed state changes silently even though everything compiles. The same goes for the chip check. It runs only when the reward type is `Goods`, then looks up `s_item_info` and tests big type 3, so `Goods` has to be the kind that carries package item ids. For the per-player coin and diamond display, the last matching entry still wins.

Other code that uses these enums or message types has to move at the same time. Visible examples are the treasure frame, the world boss sync and the task and icon helpers. Any remaining references to the old enum members will fail to build, and that compile failure is how I'll find them.

Tests should pin down a few things. A room-list request carries `page_num` as page minus one and `page_size` unchanged. A create-room request carries the map id. A member with status `Prepare` has the notice suppressed and any other status does not. The settlement sends 35 for 350 of 1000 HP. A `Goods` reward whose item has big type 3 is marked as a chip. The `Gold` and `BlueDiamond` entries fill the coin and diamond fields.